The RM device commands for changing the Windows password, configuring Auto Logon and importing an SSL certificate still use the plain WPF message box and dialog result types, unlike the commands that already go through the project's message service. As a result, the errors these three commands report do not reach the message service that tests record, so the test harness cannot cover them. They should report errors and read dialog results the same way as the other device commands. Then the invalid-licence ribbon test can include all three, expect one licence message each, and expect no dialog.

In the Change Windows Password command, every error path calls messageBoxService.Show with MessageBoxButton.OK and MessageBoxImage.Error. These are the paths for missing online data, a device that does not support the interface, and credentials that still have errors after the dialog closes. The Upload and Cancel UICommands carry MessageBoxResult values in Id and Tag. After dialogService.ShowDialog returns, the command checks that the Tag is a MessageBoxResult, treats anything else as "Unexpected Dialog result", and goes on only when the result is OK. The Auto Logon and SSL certificate import commands have the same pattern: Show with the WPF enums, and Tag checks against System.Windows.MessageBoxResult.

Because of this, these commands do not speak the same language as the message service abstraction the rest of the ribbon uses. The ribbon test records messages and dialogs. So far it covers only restart, shutdown and upload settings, and these three commands cannot be added to it with any confidence. The fix I want is to call ShowMessage with MessageButton, MessageIcon and MessageResult everywhere in these commands. Wrapping the old calls, or keeping System.Windows types alongside the service types, would leave two conventions in the same file.

The part I have to be careful with is the Tag round trip. The command both sets the Tag on its own UICommands and pattern-matches the Tag after the dialog closes. If I switch one side but not the other, the type check fails for every result. In this file that means the command logs "Unexpected Dialog result" and quietly returns, even when the user clicked Upload. So Id, Tag, the `is` check, the comparison with OK, and the comment describing it all move together to MessageResult. The same applies to the Auto Logon and certificate commands, where a mismatch would look like a cancel. The rest of the flow stays as it is: the Upload button's enabled state still depends on !dataViewModel.HasError, HasError is still checked again after the dialog closes, and the log calls are unchanged. I still need to check that each file has the right using directive so the new type names resolve.

For tests, the ribbon licence test should run ImportSslCertificate, AutoLogon and ChangeWindowsPassword next to the existing three actions. It should assert that the licence message appears exactly six times, once per action, and that no dialog was opened. This pins down that each of the three commands reports through the message service the test records, and never reaches its data dialog when the licence is invalid.